When the Mac app quits, the shutdown work in WillTerminate does not reliably run. The process can exit before subscribers finish, before the Potg queues are deleted, or before Pdsmq shuts down. Termination should wait for this cleanup to complete.

WillTerminate is currently declared async void. It raises AppWillTerminateEvent, then awaits Task.Delay(1000), then calls DeleteAllPotgQueues, then awaits PdsmqApi.ShutdownAsync(5000). The first await returns control to AppKit, and AppKit treats the notification as handled and may end the process. Anything after that point is a race, and the queue deletion and Pdsmq shutdown are probably skipped on most quits. The method has to stay synchronous so it returns only after the work is done.

For the one-second grace period I will spin the run loop with NSRunLoop.Current.RunUntil rather than use Thread.Sleep. That keeps main-thread work, such as whatever subscribers posted, able to proceed. For the shutdown I call Task.Run(...).Wait(). Blocking the main thread directly on ShutdownAsync could deadlock if its continuations try to return to the main context. The 5000 value passed to ShutdownAsync is probably a timeout, so the wait should end within roughly that. I still need to check that ShutdownAsync respects it.

A test, or a manual check, should confirm the queues are gone and Pdsmq has stopped after the app quits.